When a product is added to the sales note grid under Mono, the grid reports a quantity change for the new row's own initial values. Listeners then react to a change the user never made. Adding a row should raise no quantity-change notification. Edits the user makes to cells should still raise it.

The method that adds a product appends it to listaProductos and then calls dg_nota.Rows.Add with the detail key, quantity, price, discount text and amount. Under Mono, the new row's cells are probably filled one by one after the row is inserted, so dg_nota_CellValueChanged fires during the add. That handler passes every CellValueChanged straight to the cambioCantidad event. Subscribers then treat the row's initial values as a user change and may recalculate or update state on a row that is only half filled.

I plan to set a private bool, llenandoRenglon, just before Rows.Add and clear it right after, and have the handler return early while it is set. Rows.Add runs synchronously, so the window is tight and real edits still pass through. Detaching and reattaching the handler would also work, but a flag is simpler and does not depend on how the handler is wired. A test should add a product and confirm cambioCantidad is not raised, then edit the quantity cell and confirm it is raised once. Under .NET the flag costs nothing.